Under Mono, the UI test process can still fail to exit. The shutdown hook already marks every server connection as disconnected, but background work that writes output to the transfer screen can still get stuck on the stopped UI thread. Test runs should end cleanly on exit.

The test fixture waits for `ServerManager.mainForm` to be created. It then registers a `ProcessExit` handler that reaches the private static `serverConnectMap` through reflection and sets `isConnected` to false on every entry. The comment explains why: at shutdown Mono aborts the communication threads, and their exception handling Invokes onto a UI thread that is no longer running, so the process never finishes. Clearing the connection flags deals with the connection path. Output to `FormTransfer` probably takes the same route, marshalling onto the dead UI thread through its static `instance`, so that hang remains.

I'll keep doing this in the same exit handler, with the same reflection style, and set the private static `FormTransfer.instance` to null. Callers presumably skip writing when `instance` is null; I still need to check that. This stays in the test and does not touch production shutdown code, which matches the existing workaround. I'll also update the comment to mention the transfer-screen output. The check that matters is that the test process exits under Mono after the run, with no other effect on the tests.